The collection's cached index lookup goes stale when order changes. Inserting an item leaves every later item's cached position one short. Removing, moving or sorting items does not refresh positions at all. After a removal, a value that is still held can look absent. Lookups through the cache should always match the item's real position in the list.

Today `Insert` stores only the new item's index in `_InnerDict`, so every item after it keeps its old, now off-by-one position. `RemoveAt` drops the key but does not shift the items after it. `SendToIndex` and `Sort` reorder `_InnerList` and never touch the dictionary. Anything that reads the cache, such as `IndexOfCached` and probably `Contains` and `Remove`, then gives wrong answers.

I want one helper that rewrites the cached index of every item from a start position to the end. Only positions at or after the first changed slot can move, so `Insert` starts at the insert index. `SendToIndex` starts at the smaller of the source and target, trapped to the list's range, and `Sort` starts at 0. I prefer this to always rebuilding the whole dictionary, which costs more, and to patching single entries as `Insert` does now, which is what causes the bug.

Duplicates need care. The dictionary holds one index per value, and a forward pass leaves the last index. In `RemoveAt`, removing the key loses a copy that may still sit before the removed slot, so when the list still contains the value I restart the pass at 0.

A test should pin down these cases:
- cached positions after an insert at the front
- cached positions after a move and after a sort
- adding a duplicate, removing one copy by index, and checking that the value is still found and can still be removed
- the positions that follow that removal